The school app can define pay units and pay structures, but it cannot yet record a staff member's actual monthly salary or the per-line pay items that make it up. Salaries need to be stored and queryable alongside staff, so payroll can be issued and tracked per person.

Right now the SchoolDbContext exposes sets for pay units, pay structures and the pay-structure/pay-unit link, and configures PayStructure with a required Name and a one-to-many to its PayStructurePayUnits. Nothing persists an issued salary, the items computed from a structure's lines, or which structure a staff member is on. So the salary feature has nowhere to live: the new EfCorePayItemRepository queries dbContext.PayItems and dbContext.Salaries, so the context must expose those sets. I'll add sets for Salary, PayItem and StaffPayStructure.

PayItem carries a Salary navigation and a nullable SalaryId, so I'll configure a required Name and HasOne(Salary).WithMany() keyed on SalaryId. I'm not giving Salary a collection, because the repository joins explicitly with left joins anyway. PayUnitId stays a plain key here, with no configured relationship. The tests should pin down that items are stored per salary and come back filtered by salaryId. They should also check that deleting a salary removes its items, which the service probably has to do explicitly. A migration will also be needed.